When a company has QuickBooks Time turned on, time entries sent through the QuickBooks Online path still go out as QuickBooks Online time activities. They never reach QuickBooks Time, so hours land in the wrong place. Entries from QuickBooks Time companies should go to QuickBooks Time, and no QuickBooks Online time activity should be created for them. The online test suite should also cover three more cases: invoices to a customer the company does not know are refused, the combo lists (terms, payment methods, classes, customer types, A/R accounts) fill with only active entries, and non-inventory items appear in the bulk item update.

Today, SendTimeActivity on the QuickBooks Online side turns the QBFC time tracking request into a QuickBooks Online time activity in every case. It sets up the start and end times, then builds a qboTimeActivityOperations and posts. It never checks whether the company has QuickBooks Time enabled. For those companies the hours should go through the QuickBooks Time module instead. The fix is in that shared method: once the times are set and MyQbo.TimeTrackingActivated is true, it hands the request, start time and end time to MyTSheetsModule.SendTimeActivity and returns before any QuickBooks Online work. I route inside this method because every caller already comes through it. Asking each caller to choose the destination would spread the same check across several places.

The online tests use an in-memory SQL schema. It needs to grow for this. TimeTrackingActivated probably reads tblSetup.TSheetEnabled. The QuickBooks Time token probably lives in tblQboKeysEx.TSheetAccessToken. So I add both columns, with TSheetEnabled defaulting to 0 so the existing tests keep the QuickBooks Online path. The QuickBooks Time test sets TSheetEnabled to -1. It creates tblQBNames with a TSheetId for "Pat Lee" so the worker resolves as a QuickBooks Time user. No token is stored, so the post stops before any request goes out. The test asserts that the error message contains "No QuickBooks Time API application Access Token has been applied." and that Stored("TimeActivity") is null. That shows the call went down the QuickBooks Time path and did not fall through to QuickBooks Online.

The combo list methods have had no test coverage. GetComboListTermsRef, GetComboListPaymentMethod, GetComboListCustClass, GetComboListCustType and GetComboListARAccount write to tblQBLists, and the terms also go to tblQBTerms. The current tblQBLists definition is probably too thin for those inserts. I give it an Id default, non-null QBName, QBListID, QBParentId and OtherData, plus a nullable AccountType, and I add a tblQBTerms table. The fake company gets one active Term (Net 30, 30 due days), one active and one inactive PaymentMethod, one Class, one CustomerType and one A/R Account. The test expects exactly 5 rows, one per list type: 0 Service, 1 the A/R account, 2 Residential, 3 Net 30, 7 Check. It also checks that the inactive Barter payment method is left out. The fixture gives the account type as "Accounts Receivable", but the stored AccountType is expected to be "AccountsReceivable". That is probably the enum name, and the test should pin it. DueDays of 30 for ListId '30' confirms that the terms detail is decoded.

Adding items to the fixture has a side effect. I add an active NonInventory "Filter" item at a price of 30. GetQBOItems then produces two rows in tblBulkUpdateItemList (Labor and Filter), with the inactive inventory "Old part" still excluded. The count assertion moves from 1 to 2, and the Labor price check stays at 85.

For invoices, I want to confirm that a reference to a customer the company does not have fails cleanly. The test sets CustomerRef.ListID to "999" and expects SendInvoice to throw with a message starting "2500 - Invalid Reference Id". That is the fake service's refusal passed through. The test also checks that Stored("Invoice") still holds only the seeded invoice, so nothing partial is written.

Before settling, I still need to confirm that the QuickBooks Time module reads the token and the tblQBNames lookup the way I assume. If the lookup differs, the time test could fail before it reaches the token check.